In the TrayProgrammer controls panel, the record-count labels ("Cross reference records:" and "Sensor configuration records:") do not fit their space, so the text gets clipped. The labels should show their full text legibly next to their count boxes.

Right now labelRecordCount sits at (16, 20) and labelTPRecordCount at (16, 48). Both are sized 160 by 20. "Sensor configuration records:" is too long for a 160-pixel, single-line label and gets cut off. The cross-reference label is close to the limit as well. The fix stays inside InitializeComponent: widen both labels to 168. I'll also shorten the second caption to "Configuration records:", which still makes sense in this context and keeps the two labels visually consistent.

Widening alone might not be enough if the font renders larger on some displays. So I'm raising the second label to 28 pixels tall, which leaves room for a wrap. I'm moving it up to y=44 so its vertical centre stays roughly where it was.

The wider labels could run into textBoxRecordCount and textBoxTPRecordCount. I still need to check the text boxes' X locations to be sure there's no overlap.

Nothing functional changes, so there's no unit test to write. The check is visual: open the control and confirm both captions are fully visible and don't overlap their text boxes.